The block library generator and block saving have several faults. A user indicator block with its own code and nested blocks produces two functions with the same name, so the library cannot compile. A failed generation still writes a partial library to the terminal. Renaming a block onto another block's name overwrites that block's file and leaves the old file behind. The block-count check lets a fifty-first block be saved. The Envelopes deviation is written with the local decimal separator in one variant. Each of these should produce a correct library or a clear refusal.

In CreateConditionFunction, a block whose indicator is a UserIndicator with code gets a blockN function whose body is that code. Later, CreateStringBlockConection builds the chained body, and whenever it is non-empty it is emitted as a second function with the same name. A block with nested blocks therefore ends up with two definitions of block1. The user code is meant to replace the chain, so I will skip the chained body whenever the block's indicator is a UserIndicator with non-null Code. The null-conditional cast keeps ordinary indicators on the current path. Filtering the nested blocks away instead would also change what a found block with no user code emits, and I don't want that.

The catch block in the same method shows the message box and then returns whatever text was built so far. CreateMq4File and CreateMq4FileITS wrap that text in the copyright and strict header, so their emptiness check on lll can never fail, and a partial library gets written. I will clear the result to an empty string in the catch. Both callers will then build lll only when the function text is non-empty, so the existing check actually skips the write. The ITS path later compares against ats.mq4 and rewrites only on a difference. That comparison probably needs a look to confirm that an empty lll cannot count as a change there.

Both rename paths in the settings save have the same flaw. The loop only ever looks at the first block, because either branch breaks. If that block's ScreenName equals new_name, the file is overwritten under new_name and the old file under name stays. My fix has two parts. When the matching block's name differs from name, the save is refused with the "Блок с таким именем уже существует" box and returns. The old-file-delete branch runs only when no block in the list carries new_name. If the first block doesn't match but a later one does, neither branch fires and the loop moves on until it reaches the match and refuses. Saving a block under its own name, where new_name equals name, keeps working as before. This must be done identically in both methods.

The file-count guard uses Files > 50, which allows a fifty-first file, while CanSaveITSSettings stops at fifty. Changing the guard to >= 50 makes both limits agree. The count still includes every file in the folder regardless of extension. I am not changing that here.

In BcEnvelopes, one branch formats the deviation with the en-US culture and the other formats it with the thread's culture. Under ru-RU the second branch emits a comma, which breaks the argument list. I will give that branch the same en-US formatting.

For tests, a UserIndicator block with nested items should yield exactly one match of the blockN signature in GetMq4FileITS, and its body should be the user code. The Envelopes expression should come out with 0.1 in both the CTS and ITS variants under ru-RU, and the test must restore the thread culture afterwards. The existing test that the library is written only when its text changed should still pass. A case where generation throws, checking that nothing reaches the terminal, would also be worth adding if the failure can be forced.